The file-system plugin registry interface and every field and parameter that holds it carry the garbled name `IFileSysteevdaRenRegistry` / `fileSysteevdaRenRegistry`. It is unreadable and hides what the object is, which is a registry of file-system plugins. The dependency should have a clear, accurate name wherever it is injected and used, and behaviour should not change.

In this export class, `MissingPackageFilesFinder`, the registry is injected through the constructor and stored in a field. `GenerateMissingSourceFilesWithDialog` uses it only to call `LaunchSynchronizeProcess(project)`, and it returns `ContinueExportAnswer.Cancel` when synchronization fails. Elsewhere the same dependency is used for `Plugins` enumeration and for `AddSynchronizeStep`. The name `fileSysteevdaRenRegistry` does not describe any of that, and it is unclear what it was meant to say. What the object actually does is hold file-system plugins, so `IFileSystemPluginRegistry` and `fileSystemPluginRegistry` describe it directly.

I'm renaming the type itself rather than adding an alias or a wrapper interface. An alias would leave two names for one concept. The type name has to change across every consumer at the same time, or the build breaks. That means `ModelOperatorApi`, `AppService`, `RefreshProjectStep`, `ModulePackageExporter`, `ReusableComponentExporter`, the protected-module export item's `Create` factory, the interface's declaration and implementation, and the DI registrations, which probably refer to it by type. Test mocks probably need updating too. I should also search for the string in reflection, XML docs or config. This is a pure rename, so the compiler is the main check. Existing tests for the cancel-on-failed-sync path should still pass unchanged.